Widget cards and other windows that are shown, or brought back after a monitor change, can land behind the top bar's reserved strip or the bottom dock. When placing a window on a monitor, the app should treat the area those two occupy as unavailable. Then content is never hidden under the bar or the dock.

The dock part of App already knows where the dock stands: ResolveDockTop gives the dock's top edge in physical pixels for a monitor, or nothing when there is no dock. WindowScreenRecovery places windows on a screen but has no idea of the top bar's strip or the dock. That is why recovered or newly shown widgets can overlap them. I'll give WindowScreenRecovery a target it can call per monitor and set it, through ReservedEdgeTarget, when the dock is created. The target starts from TopBarReserveRules.ResolveBottomHostArea on the working area and the dock top, so the bottom-side rule stays in Core and is not duplicated here.

For the top edge I ask _topBar.GetReservedBottomForMonitor. I only move Top down when that value lies strictly inside the area, so a missing bar, or one reporting an edge outside the area, leaves the area as it is. A value exactly on the top or bottom edge is also ignored. The widget show path then calls ApplyReservedEdges with this target after Show. A test should pin down three cases: no bar, bar inside the area, and a bar value equal to or beyond the edges.